The managed wrapper around the native motion library can't yet drive a real port from C#. Once a port is opened through the system manager, there is no way to build a port wrapper over the native port, ask how many nodes it found, wait for it to come online, or cold-restart its nodes. C# callers need these operations on the port wrapper so they can bring up a network and count its nodes without dropping to native code.

The port wrapper holds a native sFnd.IPort pointer in myPort and exposes sub-objects for group shutdown, brake control and advanced features, but nothing builds it around a native pointer handed over by other code. The new system manager wrapper's Ports(index) needs to return a fresh cliIPort over whatever sFnd.SysManager.Ports gives back. So I'm adding a constructor that takes sFnd.IPort*, stores it, and builds m_GrpShutdown, m_BrakeControl and m_Adv from the addresses of the matching native fields. That follows the constructors I'm adding to cliIMotion and cliISetup, rather than having each sub-wrapper look up its field on demand.

Next are NodeCount, WaitForOnline(timeoutMsec) and RestartCold. Each forwards to the static native entry point with myPort and then calls GC.KeepAlive(this), so the wrapper can't be finalized during the native call. That's the pattern the existing methods already use. WaitForOnline returns bool, so it needs the U1 return marshalling like the other bool methods. The timeout is passed through as-is; what a zero or negative value does is up to the native side and still needs a look. A test should open a port, check that WaitForOnline reports true within its timeout and that NodeCount matches the attached hardware, then confirm that RestartCold leaves the port reachable again.